When an Engineer unit that is already dead keeps taking hits, every extra hit sends the loss notifications again. Its platoon is told again that it lost a unit, and the ragdoll help fires again. The death handling should run exactly once, on the hit that actually kills the unit.

In the damage handler on Engineer, the block that applies damage only runs while Health is above zero. The death check that follows, Health <= 0, is evaluated no matter what Health was on entry, though. So a unit already at or below zero still satisfies it on every later call. Each time, it sends "UnitLost" to MyPlatoon and "metgoragdoll_help" to itself. The platoon probably miscounts its losses, and the ragdoll setup repeats.

I'll record whether the unit was alive before any damage is applied, and require that flag together with Health <= 0 for the loss messages. I could return early when Health is already at or below zero. But the AttackStance_Button call on opelotao comes before the health block, and the rest of the method may do other work on a dead unit, so I don't want to change that. A test should deal a killing hit and then more hits, and check that "UnitLost" arrives once. It should also check that a single hit which drops Health from positive to exactly zero still counts as the kill.